Two copies of the downloader started at nearly the same moment can both pass the "already running" check and both run. Only one copy should ever run. Also, when the form crashes the program quits without saying why; the error should be logged.

Main already exits with code 100000 when an earlier check finds another copy running. After that it creates the named mutex with initial ownership and keeps it in `_m`. The window between the check and the creation is the problem. If a second process creates the mutex in that gap, the constructor hands back the existing mutex without ownership, and this copy carries on as if it were alone. Asking for ownership does not help, because the constructor never reports failure on its own. I use the overload with the out flag, which says whether this call created the mutex. When it did not, I log the same "running now" message and exit with the same 100000 code, so anything watching the exit code sees one consistent result. I reuse the `exist` variable, but its meaning here is "created new", so the check is inverted. It also needs to be a bool that is declared earlier, which I still have to confirm.

The catch around `Application.Run` currently swallows everything. I bind the exception and pass `ex.ToString()` to `logIt` so a crash leaves a stack trace. The process still ends quietly after that. This is hard to unit test. A manual check should launch two copies together, confirm that exactly one survives and that the other exits with 100000, and confirm that a thrown exception appears in the log.